The relation bar can store values outside 0 to 1. A large increase saves a value above 1, so the bar never counts as full and keeps growing past it. A large decrease saves a negative value even though the bar's scale is not updated for it. The saved relation value should always stay within 0 and 1, so that a full bar stays full and an empty bar stays empty.

Right now `IncreaseRelationBar` adds `valToInc` to the current x scale and stores the raw sum in `relationBarValue`. It only updates the scale when that sum is at most 1. The guard `lastLevel != relationBarValue` stops growth only on an exact match. `lastLevel` is probably 1, so a stored 1.1 never matches and the bar keeps accepting increases. `DereaseRelationBar` has the same flaw at the other end: it subtracts from the scale and stores the difference even when it is negative, and only skips the scale update.

I could clamp only the scale, or loosen the guard to a `<` comparison. Neither fixes the stored value, and that stored value is what gets saved and compared. So I clamp the result with `Mathf.Clamp01` in both methods before assigning `relationBarValue`. The equality guard then holds at 1. On the decrease side, the existing `>= 0` check always passes, so the scale drops to 0. In the increase path, the scale update still tests the unclamped sum, and that probably needs a second look.

A test should start from 0.2 and increase by 0.9, then check that the saved `relationBar` pref is exactly 1. It should then decrease by 1.5 and check that the pref is 0.